The personal analytic widget can show its layout twice. If its setup runs more than once on the same instance, the whole analytic layout is inflated again and appended beneath the first copy. The widget should hold exactly one copy of its layout no matter how often setup runs.

At present `InflateLayout` always calls `inflater.Inflate(Resource.Layout.control_personal_analytic_widget, this)`, which attaches a fresh copy of the layout to the control every time. If the method runs more than once on the same instance, the children stack up. That could happen through more than one constructor path or a later re-initialisation, though which callers do this still needs a look. The `FindViewById` lookups that follow return the first match, so the fields point at the original views while the duplicates stay on screen.

The simplest guard is to inflate only when `ChildCount == 0` and always run the lookups. That way `_llAnalyticContainer`, `_tvLearnCount`, `_tvIdeateCount` and the rest still resolve to the existing views on a repeat call. I prefer this to a separate "inflated" flag because the child count reflects the real state of the view. One edge case: if children were added some other way before the first call, inflation would be skipped, so I should check that nothing else adds children. A test should call the setup twice and assert the child count stays the same and the fields are not null.